The gem store window no longer builds. Its purchase success and failure handlers still use the old names for the purchase request and its result codes, and the network layer no longer defines those names. The store needs to use the current identifiers for the item purchase call and its failure results. A finished purchase should still release the network wait. Each failure (not enough currency, already at the maximum, item unavailable) should still show its localized notice. This matters because a gem store that cannot compile or react to server replies blocks every in-app purchase path.

Right now `OnSuccessfulCall` and `OnFailedCall` in UIGemStore both check for `JaltaTo.FUNC_ID.PURCHASE_ITEM` before doing anything. Only then do they clear `myIsWaitingNetwork` and, on failure, switch over `SHOP_PURCHASE_NOT_ENOUGH_COST`, `SHOP_PURCHASE_NOT_ENOUGH_LEVEL`, `SHOP_PURCHASE_LIMIT_PLAYER_HAS_THIS` and `SHOP_PURCHASE_LIMIT_REQUIRE_ITEM`. Each case opens a confirm message box with one of the MESSAGEBOX keys 59, 58, 78 or 79. The last case formats 79 with `mySelectedItem.ID`. The JaltaTo enums have been renamed across the project, so these references no longer resolve. The same kind of rename is going on in UIEvent (`FN_ID_START_WORLDBOSS_BATTLE`), UIStore (`HENCHBOX`, `BONUSPACK`) and UIHUD (`LEVEL.WARNING`).

The fix is to point the handlers at the current names and leave their logic alone. The purchase call becomes `FUNC_ID.FN_ID_PURCHASE_ITEM_RELIANCE`. The result codes become `FAIL_NOTENOUGH_COIN`, `FAIL_NOTENOUGH_GEM`, `FAIL_ALREADY_MAX` and `FAIL_SOLDOUT_ITEM`. Each case keeps its existing message key and callback, and the sold-out case still formats with the selected item's ID. I am not going to restructure the switch or add a default branch. The goal is to restore the build with the behaviour unchanged, and the other files in this sweep take the same narrow approach. Codes that no case names still fall through silently, but `myIsWaitingNetwork` is cleared first, so the window does not stay locked.

The mapping is the part that needs care, because the old and new names do not line up word for word. "Not enough cost" going to not enough coin, and "player has this" going to already max, read naturally. "Not enough level" going to not enough gem, and "require item" going to sold out, are much less obvious. I still need to check that localized texts 58 and 79 fit those situations. In particular, 79 takes a product ID as a format argument, which may or may not suit a sold-out notice. I also need to confirm that whichever path sends the gem purchase request now uses `FN_ID_PURCHASE_ITEM_RELIANCE`. If it sends a different ID, the callbacks here never match and the wait flag is never cleared.

A test should drive `OnSuccessfulCall` with the new purchase ID and check that the wait flag is cleared. It should then drive `OnFailedCall` with each of the four result codes and check that each opens the message box with the expected key. For the sold-out code, the test should also check that the selected item's ID appears in the formatted text. One more case should confirm that an unrelated function ID leaves the state alone.